RivalModeBridge contains two readability problems that mislead anyone reading it. The bridge setup method caches the local positions of the left, middle and right enemy images into temporaries that are never read. In ScrollingEffect, a variable named zeroVector actually holds Vector3.one and is used as a unit scale, which suggests the opposite of what it does. Tidy both so the code says what it means, with no change to how the bridge animates.

In the method that resets the bridge, after setting MiddleEnemyImage's scale to one, the code stores LeftEnemyImage, MiddleEnemyImage and RightEnemyImage localPosition into leftTmp, midTmp and rightTmp. As far as I can see, none of them is read later in that method. Reading localPosition has no side effects, so deleting the three lines changes nothing. The only risk is that something further down the method uses one of them, and the compiler will catch that if I'm wrong. I'll still search the method for those names before dropping them.

In ScrollingEffect, zeroVector is Vector3.one. It scales RivalBridgeImages[i] by a factor that goes from 1f to 0.4f while tmpDist is under 500, and it is set to 0.4 times that vector otherwise. The name suggests a zero vector, and that would imply the images collapse to nothing. I'm renaming it to unitScale, because the value really is the unit scale the lerped factor multiplies. I prefer a rename to inlining Vector3.one at both call sites. It keeps the lerp expression short and keeps the same local-variable pattern. The value stays Vector3.one, so scales, positions and the EnemyNameText fade are identical. A test, or a quick play-mode check, should confirm the bridge images still reach 0.4 scale at -161 y past 500 distance, and that the reset still puts BridgeGroup at x 1700.